Several view-model source files carry using directives for namespaces they never reference. This clutters the headers, triggers unnecessary-using warnings, and hides the files' real dependencies. The unused imports should be cleaned out with no change in behaviour.

This file's header imports Brinelor.Desktop.App.Assets, Localization, Infrastructure, Models.Devices, ViewModels.Cad, ViewModels.ObjectInspector, TorviNia.Ai.Contracts and TorviNia.Core.Documents. As far as I can tell, the body uses none of them. What it still needs is Avalonia.Media, the CommunityToolkit MVVM attributes, the DI extensions, App.Services, Brinelor.Desktop.Cad, Content, and TorviNia.Core.Models and Templates. The same kind of leftovers turn up across the other view-model files, so I'm treating this as one sweep rather than a fix to a single file.

I'm deleting only the directives and not touching any code. The risk is removing a namespace that actually supplies an extension method, or a type that name lookup only finds through that import. A clean build is therefore the real test, and I'll check that the build produces no new errors. Nothing functional changes, so I need no new unit tests. The existing suite should pass unchanged.